The split function breaks in two cases. When the separator is left out and only the part number is given, it should default to a comma. When the value has no non-empty parts, it should return an empty string. Today both cases fail instead of producing a result.

When `param` has only two entries, the code sets `splitChar` to ",". It then still reads `param[2]` to get the part number, which is past the end of the array, so the defaulted form can never work. Rather than adding a branch to every later use of `param[2]`, I'll rebuild `param` as three entries, with the comma in the middle. That way the rest of the logic sees the same shape as the full form and stays untouched.

The second failure comes from the `RemoveEmptyEntries` split. An empty value, or one made only of separators, yields an empty array `a`. The "N" path then indexes `a[a.Length - 1]`, which is -1, and the numeric path probably has the same problem. A guard that returns "" when `a.Length == 0`, checked before any indexing, covers both paths. Tests should cover the two-argument form (for example "a,b,c" with 2 gives "b"), "N" on an empty value, and a value of only separators.